The JPEG, JPEG 2000, PNG, TIFF and custom image option wrappers are not usable. They expose public properties such as QualityFactor, TargetSize, the PNG mode, TIFF compression and append flag, and CustomData. But creating one of these objects does not set up the native options it is meant to wrap, and the property accessors have nothing to read from or write to. Callers should be able to create each options object with a plain constructor and set or read its properties against the native object. Disposing the object should release that native object again.

Each of these partial classes derives from CImageOptions. The base class keeps the native object in m_objImageOptions, typed as a pointer to IDRS.CImageOptions. The public properties already have get and set blocks. Probably they call private helpers to reach the native fields, but nothing in the class supplies those helpers. There is also no constructor that creates the native object, so m_objImageOptions would stay null. The BMP options class has the same gap, and its constructor is filled in alongside. The base class is getting a Dispose(bool) that deletes m_objImageOptions. So whatever each subclass allocates must live in that one field.

That settles the shape. Each constructor calls IDRS.Native.New with the concrete native type, for example IDRS.CImageOptionsJpeg or IDRS.CImageOptionsTiff. It casts the result to IDRS.CImageOptions* and stores it in the inherited field. The accessors then cast m_objImageOptions back to the concrete native type and touch the field directly. Another route would give each subclass its own typed pointer, the way CIDRSLicenseOcr keeps m_pLicenseOcr next to the base pointer. I don't want that here, because the base Dispose frees only m_objImageOptions. A second pointer would be a second allocation with unclear ownership. One pointer, cast where it is needed, keeps ownership in the base class.

The types need care at the boundary. QualityFactor is a byte, while TargetSize and CustomData are uint. Those pass through as they are. The PNG Mode and TIFF Compression fields are ints on the native side. The managed side exposes them as the PngMode and TiffCompression enums, so I cast in both directions. That only holds if the enum values keep matching the native constants. PngMode.Standard is 0 and TiffCompression.CCITT4 is 0, and the other members need checking against the native header. IsFileAppended is an int natively, and I keep the helper int-typed. The public property can do any bool mapping itself.

The names of the helpers have to match exactly what the property bodies call. The JPEG setter helper is _SetQualityFactor, with a leading underscore, while the others are plain Set names. The reason for the odd name is unclear. I need to check the QualityFactor setter and use whatever name it calls, in case it checks the value before passing it on. The same goes for GetTargetSize, GetPngMode, GetCompression, GetIsFileAppended, GetCustomData and their setters.

Edge cases are mostly about lifetime. Native.Delete takes the pointer by ref, so it probably nulls it after freeing. Any property used after Dispose would then dereference null, and I'm not adding guards for that now. A native allocation that fails would also surface at the first property access, not in the constructor. I should check what Native.New does on failure. Other classes in the project are getting their Dispose(bool) methods now as well. I should make sure nothing else still expects these options classes to manage a pointer of their own.

A test should create each of the five classes plus BMP and confirm the native pointer is set. It should then round-trip each property through set and get. That means byte and uint values near their limits, every PngMode and TiffCompression member, and both values of the TIFF append flag. It should also dispose each object, to pin down that the inherited Dispose frees what the constructor allocated and that a second Dispose does not crash.